The main form's code-behind still carries designer-default names that say nothing about what they do. The Start, Stop and Retrieve buttons fire handlers called button5_Click, button6_Click and button7_Click. The load handler is called Form1_Load, although the form is FormMain. There is also a local misspelled "requstId" and an unused field "i". Anyone reading the form has to cross-check the designer file to learn which handler belongs to which button. The handlers and variables should have names that match the controls they serve. Behaviour must not change.

Today FormMain has three button handlers and a load handler whose names are unclear. In the designer file, buttonStart is wired to button5_Click, buttonStop to button6_Click, buttonRetrieveMessages to button7_Click, and the form's Load event to Form1_Load. The handler bodies are fine. Start and Stop set the wait cursor around Common.centralData.Start or Stop. Retrieve reads the selected item of comboBoxRequestId and passes it to ppConnector.RetrieveMessages. Only the names are the problem. The form also has an int field `i` that is probably never read, plus a local spelled `requstId`.

I'm going to rename the handlers to the Control_Event convention the designer would have produced if the controls had been named first: buttonStart_Click, buttonStop_Click, buttonRetrieveMessages_Click and FormMain_Load. The other option is to rename the controls back or leave the handlers as they are. That keeps the mismatch, so the handlers are what should change. The catch is that the designer file subscribes these methods with explicit EventHandler delegates. Each of the four `+=` lines in InitializeComponent has to point at the new names, or the build fails. I'll also fix the `requstId` local in the Retrieve handler and delete the unused `i` field. Before deleting it I still want a project-wide search to confirm nothing else uses it.

No logic changes, so no new tests are needed. A clean build confirms the wiring. A manual check that Start, Stop, Retrieve and the load-time settings handling still run covers the event hookups.